The map window cannot be used with a gamepad. The add-island button hides once a gamepad is in use, but nothing replaces it. A pad player can open the map and then has no way to pan the grid, zoom it, get back home or mark an island. The map should be fully usable by gamepad, and moving the mouse should give control back to the mouse.

Today the map scene build creates an InputMode so that the add-island button hides while a gamepad is active. Beyond that the map is mouse-only: the close button and the grid's mouse handling are the only ways in, and the D-pad and sticks do nothing. I want a gamepad mode that the map opens into. A pick button is pressed with Submit. After that the D-pad shifts the grid one cell at a time, the right stick zooms, Fire3 jumps home to cell (0, 0), and Submit marks the island under the middle cursor and opens its panel. While picking, the close button and grid mouse handling step aside. The viewport needs its own UIElement with a CanvasGroup so the grid stays visible while it takes no mouse.

I am not scattering pad checks through the existing grid code. I am putting this in a dedicated controller with input contexts for the map and the node panel. InputMode must also count the D-pad and right stick as gamepad use, so it gets those axes. In the test I drive buttons by holding JoystickButtonN while pressing the input it feeds, then assert these things. The offsets move under the D-pad presses. nodeWidth grows on Vertical2. Fire3 returns the offsets to (0, 0). Submit selects the node at (0, 0). A mouse move shows CloseMapButton again.